Barcode translation mode 2 mishandles a Code 128 scan that starts with the 01 identifier but holds fewer than 14 characters after it. The scan should come back unchanged except for its group separators, even with several leading separators, so short codes still work.

With BarcodeTranslation set to 2, a Code 128 scan such as GS + "0108010094710010" + "1704123101" yields the 14 characters after "01". Other input, like "A B" GS "12", comes back with the separators and spaces stripped. What I need to check in Translate is the case where "01" is present but the 14 characters after it are not. The code probably slices a fixed 14 characters without testing the length first. That would fail on a 13-digit remainder, or return a wrong value.

I'd rather guard the length and fall back to the existing cleanup path than pad or trim the number. A partial GTIN isn't a valid one, so passing the whole scan on is the honest result. Leading separators have to be skipped before "01" is tested, so one or two GS characters in front behave the same. The tests should pin both: GS + "010801009471001" and GS GS + "010801009471001" each give "010801009471001".